In the high schools client service, `GetAsync(int id)` is written as a one-line expression-bodied member, while neighbouring members such as the top-list fetch use block bodies with an explicit return. It should match that style, and behaviour must not change.

Right now `GetAsync(int id)` in `HighSchoolsService` is an expression-bodied async method. It awaits `GetFromJsonAsync<HighSchoolEditModel>` against "OnlineApplicants/HighSchools/{id}" on the shared `_httpClient`. The method just above it, which fetches the top schools by amount, uses a braced body with `return await`. So this one member reads differently from its neighbours for no reason. The same cleanup is going on in the applicant service, where every one-liner gets a block body, and some models are moving to block-scoped namespaces. I want this file to follow the same convention.

I will only change the method's shape. The route, the generic type, the awaiting, and the signature stay exactly as they are, so callers see no difference. I am leaving `GetListAsync`, which is also expression-bodied, alone because it only throws `NotImplementedException`. No new test is needed. Any existing test of `GetAsync` that checks the requested URL and the deserialized model should keep passing as it is.